The HDA repository's states statistics reader still takes the HDA state-file lock whenever it reads. HDA reads and writes of states, events and data should no longer acquire these file locks, so that they never wait on or contend for a lock.

`HdaStatesStatisticsReader` passes `HdaFilesLocker<StateLockIdentifier>.Instance` to `HdStatesStatisticsReader`. Unlike the states reader and counter, it has no `callingThreadAlreadyHoldLock` parameter, so it always goes through the real lock. The other HDA states, events and data readers, counters and writers do the same today. The data ones use a locker type whose name, `EQYCHPDOGE`, is unclear. I want one consistent behaviour across all of them.

Passing null looks tempting, but in these classes null already means "the caller holds the lock". The base classes may also treat null specially, which still needs a look. So I'd rather hand over a non-null locker instance whose lock calls do nothing. That keeps every base-class contract intact and leaves the existing null branches exactly as they are.

Every HDA construction site has to switch together. A test should check that a statistics read completes while the HDA state lock is held elsewhere.